Several send paths in this file set the result code to a bare 301 in their exception handlers. Nobody reading the code can tell what that number means without looking it up, and nothing ties it to the shared error-code definitions. The codebase is replacing magic numbers with named error codes. The failure value these handlers return should become self-describing while staying the same value callers already get.

Each of these methods wraps its work in a try/catch. On any exception the catch assigns `code = 301` before the finally block runs. The same literal appears in nine places with no comment, and it is the "failed to send message" condition for the console. Other files are already moving their literals (2189, 3055, 2035) onto named members of `RSC_errorcode`, so this file should do the same. I'll use `RSC_errorcode.con_fail_send_msg` in every one of those catch blocks.

Using the named member is better than adding a local constant or a comment. It keeps one source of truth shared with the rest of the console and data-agent code. It also lets the error-message lookup and these return sites agree by name. Some other files qualify the type as `BelriVan.RSC_errorcode`, but this file uses it unqualified, so I need to confirm a using directive or namespace makes it resolve here. I also need to check that `con_fail_send_msg` really equals 301 and is typed so it assigns to `code` without a cast. Otherwise callers comparing against 301 would change behaviour. The catch blocks don't use `ex`, and I'm leaving that alone. A test should force each send path to throw and assert the returned code is still 301.